The receive-side code in the VELRANEX light control library has misspelled or misleading local names. In the checksum verification paths the computed checksum is held in checksum_calss. In GetChecksum the ASCII encoder is called sjisEnc, which suggests Shift-JIS even though it is ASCII. These names make the protocol handling harder to read and review. The names should say what they hold, and behavior should not change.

Two receive-parsing routines work the same way. Each takes the last two characters of rcvcmd as the received checksum in wk2 and strips them to get wk. It then calls GetChecksum(wk) and compares the result with wk2. On a mismatch it sets "수신 체크섬 오류" and returns ErrorCode.InvalidRcvChecksum. Both routines keep the computed value in a local called checksum_calss. That looks like a typo, and its meaning is unclear. I'll rename it to checksum_cal in both routines so it reads as the calculated checksum. In GetChecksum, the encoding variable is named sjisEnc, but it is assigned System.Text.Encoding.ASCII. A reader could take that to mean the checksum is computed over Shift-JIS bytes, which it isn't, so asciiEnc is the honest name.

These are local renames only. The compare expressions, the error code, the comment text and the byte-summing loop stay exactly as they are. The wire behavior is identical, and nothing outside each method can refer to these locals. The same cleanup goes through the related classes too: RecieveThread and RaceiveTimeout become ReceiveThread and ReceiveTimeout, and the vague delegate local my becomes addMessage. Those renames are private and internal, so every reference has to be updated together for the build to succeed. No new test is strictly needed, but a checksum round-trip test, valid and corrupted, should pass unchanged.